When exporting the replay list to a text file, the \s_today and \s_time placeholders only work in the header block. If I put them in the per-row template or the footer template, they come out literally as "\s_today" and "\s_time" instead of the date and time. That is confusing, because it forces the date into the header just to show it anywhere. I want these two placeholders to expand in the header, the rows and the footer alike. Everything the rows and footer already expand should keep working as it does now.

The output routine builds three parts. When CBox_HeadCode is checked, it writes TBox_HeadCode with only "\s_today" and "\s_time" replaced, using Today and TimeOfDay. Inside the loop over LView_ReplayFiles, each row writes TBox_MidCode after a long Replace chain. That chain handles "\lcnt" (as i + 1), "\now", "\time", and then the Item0 through Item8 output keywords, including the _1/_2 variants for mode, characters and power. The footer, when CBox_FootCode is checked, expands "\today", "\now" and "\time". Neither the row chain nor the footer chain mentions the "\s_" tokens, so they pass through untouched. The comment above the header write describes this split, and that is exactly what the user is running into.

The fix is to add the same two replacements, "\s_today" to Today and "\s_time" to TimeOfDay, to the row chain and the footer chain. I considered substituting these tokens once, up front, on all three template texts. But each part already calls Replace inline on the TextBox text, and rows must be re-expanded per iteration anyway for \lcnt and the item fields. Prepending two calls to each chain keeps the code consistent with how it reads now. It is also the smallest change that cannot disturb the header path.

Order within the row chain matters. I put the "\s_" replacements at the very front, before the item keywords. That way only the user's template is scanned for them, and not text copied in from the list view's SubItems. If a replay file name or comment happened to contain "\s_today", expanding after the item substitution would rewrite user data. Keeping template-level tokens ahead of data substitution matches where \lcnt, \now and \time already sit. I also checked for overlap between tokens. "\s_time" does not contain "\time" as a substring, because the backslash is followed by "s_", and the same holds for "\s_today" against "\today". So the relative order of the old and new tokens cannot make one consume the other.

One subtlety is timing. Today and TimeOfDay are evaluated when each FileWrite call's argument is built. In the rows, that happens once per iteration, so "\s_time" in a row will reflect the moment that row is written, much like "\time" does. The header's value is taken at the time the header is written. What the "s_" prefix is meant to convey is unclear to me. Whether users expect one value frozen for the whole file is worth a look before calling this final, but making the tokens expand at all is the requested behaviour.

The comment above the header write has to be updated. It should say that every part expands \s_today and \s_time, that rows also handle \lcnt, \now and \time, and that the footer handles \today, \now and \time. Any help text, tooltip or readme that lists the keywords per section probably says the same thing the old comment did, and still needs checking and updating.

For testing, I would export a small list with each template containing \s_today and \s_time. I would confirm that all three sections show the date and time rather than the literal tokens, and that the header output is unchanged. Rows should still number correctly via \lcnt, and item keywords should still fill in. The footer's \today, \now and \time should still expand. A row whose list-view text contains "\s_today" should come out verbatim.